The section comments in GameTests number the groups of tests as jobs ("Job 1", "Job 2", "Jobs 3 to 7"). Those numbers point to no scheme that a reader of the tests can see, so they confuse more than they help. The headings should just name what each group covers.

GameTests splits its facts into groups with plain comment headings. One covers spawning, one covers the player's step and the push, and one covers the enemies' turns. Each heading begins with a job number, or a range of them for the enemy turns. Those numbers probably refer to some ordering of the controller's work that lives somewhere else. A reader can't check them here, and they would go stale as soon as that ordering shifts. The words after the number already describe each group well enough.

I'll drop the "Job N:" and "Jobs 3 to 7:" prefixes and capitalise what is left. I'll keep the rest of the enemy-turn comment, which explains that the player stands at the left edge and steps off the grid. That setup note still matters for those tests. No code or assertions change, so behaviour is the same and no new test is needed. I might grep the project for other places that mention these job numbers, but I won't assume there are any.